The button's extra-image and text-tint components duplicate, line for line, the state-colour logic of the general selectable ones. Any fix or tweak has to be made twice, and the two copies can drift apart. Buttons should follow the single shared behaviour. Existing buttons, prefabs and callers should keep working and keep their serialized colours.

ButtonExtraImageProperty today is its own MonoBehaviour. It requires an Image and holds normal, hover, press and disable colours. Its Transition(int) maps Selectable's states onto those colours: 0 is normal, 1 and 3 are hover, 2 is press, 4 is disable. SelectableExtraImageProperty has the same Transition with the same state numbering. ButtonExtensionProperty likewise repeats SelectableExtensionProperty's text-tint logic, including keeping the text's normal colour. Rather than have ButtonExtension call the general components or deleting the button classes, I'll make both button classes subclasses of the general ones. This keeps the type names, so existing scene and prefab component references still resolve.

Serialized fields need care. If the base class uses the same field names, Unity should keep the stored colours, but I still need to check that SelectableExtraImageProperty names its fields normalColor, hoverColor, pressColor and disableColor. The base's RequireComponent(typeof(Image)) should probably carry over to the subclass. On the text side, textButtonDownColor becomes a property that forwards to textPressColor, so callers still compile. A serialized value stored under the old name may be lost, though, and that needs checking. A test should confirm that each state number gives the same colour as before.